The project's bilingual/translation document import controller no longer builds against the current project document model. It still reads language codes through the project info object, reaches into language pairs by their old short-name property, treats handoff states as the old delivery-status enum, and asks whether a document is in a view using the old record type. The import must compile and work as before: files re-imported into existing documents keep their assignees, not-yet-delivered handoffs are reset while delivered ones are kept, and the summary counts stay correct. Otherwise project document import is unavailable.

Today this controller passes `projectDocument.ProjInfo.TargetLangCodes` and `projectDocument.ProjInfo.SourceLangCode` into the import workers. It keys `TranslationEnvironments` and `RegisterRepetitionsProjectWide` by `currentLanguagePair.Target.ShortName`. When it merges a re-imported document into an existing one, it matches on `Name` and `documentLanguagePair.Target.ShortName`. It then copies the translator and reviewer names across and maps `TranslatorHoStatus`, `Reviewer1HoStatus` and `Reviewer2HoStatus` through the `DocHandoffDeliveryStatus` enum. None of these members line up with the document model the rest of the project now uses, so the file has to follow it.

I want to keep the logic the same and only retarget the names. The sibling controllers already take this route, with the import controller base, the server project controller and the bilingual import code. At the top of the file they alias `TranslationDocInfo` and `TranslationViewInfo` (and, in the server project controller, `DocumentInfo`) to `ProjectTranslationDocumentInfo`, alias `IDocumentInfo` to the CoreStructures interface, and alias `Language` to `RentaZo.Languages.Language`. Doing the same here means the long `foreach (TranslationDocInfo ...)` loops and the override signatures compile unchanged. I keep the file consistent with its neighbours and don't rewrite every type reference. I could rename throughout instead, but that would make this file differ from the others for no gain.

The language codes now come straight off `projectDocument`, as `TargetLangCodes` and `SourceLangCode`. Anywhere a language pair's target is used as a key, it becomes `Target.LangCode`. The merge match compares `TargetLangCode` on both records. I need to make sure these are the same code strings the environments dictionary is keyed by. If they are not, segmentation preparation, disposal and `GetTranslationEnvironment` would throw on lookup. The view check now hands `docinf.DocumentGuid` to `IsTranslationDocumentIncludedInView`. That avoids the `as` cast, which silently passed null for a record of an unexpected type.

The handoff mapping is the subtle part. The old rule reset `InProgress` and `NotSent` to `NotSent` and kept every other state. The status is now a byte, and the enum is `DocHandoffStatus`. I read the old not-delivered pair as corresponding to `HandedOff` and `HandoffNeeded`, so those reset to `HandoffNeeded`, and anything else is copied as-is. I cast the enum values to byte in each comparison. I will rewrite the explaining comment to spell out this correspondence. The inline "should set status to NotSent" note goes stale and should probably be reworded. I also need to confirm that the byte values stored by older projects decode to the intended `DocHandoffStatus` members.

The summary line uses `allItemCount`, which no longer exists. `items.Count` is the number of items the import was given, which is what the old count probably meant, but that still needs a check. The arithmetic stays the same: total is items plus extra documents from multi-file bilingual files, and failed is total minus successes.

Tests should cover several cases. Re-importing a document with an existing name and target code should keep the translator and reviewer names. A handoff in `HandedOff` or `HandoffNeeded` should come back as `HandoffNeeded`, and any other state should be preserved, checked for each of the three roles. A document with the same name in a different target language should not be touched. The summary should follow the comment's example: three items, two extra documents and four successes should report five total and one failed. I also want a check that importing into a view only counts documents whose GUID belongs to the view.